Dragging an object along a plane in the move action misbehaves when the reference transform (`_moveRef`) is scaled, and nonuniform scale is the clearest case. The mouse ray is intersected against the reference's local plane, but the result does not track the cursor. The drag should follow the pointer whatever the reference's scale is.

In both places where the move action works out where the mouse ray meets the plane, it turns `ray.direction` into `_moveRef`'s local axes with `InverseTransformDirection`. For `MoveMode.XY` it then checks `direction.z` against `EPSILON` to decide whether the ray is parallel before intersecting. `InverseTransformDirection` ignores scale, but the comment in the second place says the reference's scale enters the local coordinates. The ray origin is probably converted with a point transform that does include scale. So the origin and the direction end up in different spaces, and the hit point drifts whenever the scale is not one.

The fix is to use `InverseTransformVector`, which applies the inverse scale to the direction as well as the inverse rotation. I do not normalise the result, so the ray parameter stays consistent with the scaled origin. The parallel check still works because a scale that is not zero does not turn a nonzero z into zero. A tiny scale could stretch the components and shift where the `EPSILON` threshold falls. A zero scale would break the inverse outright. The other move modes use the same variable, so they benefit too, but the origin conversion they share still needs a look. A test should drag with a nonuniformly scaled reference and check that the object stays under the cursor.